Three things in the app go wrong and nothing guards them. When a user taps the favourite star on a provider in Directorio and the server cannot save it, the user gets an error, but the star must then stay as it was rather than show a favourite that was never stored. In Facilidades, pins must land in the right place on phones set to a language that writes decimals with a comma, such as Spanish (Spain). A Contáctenos case must record its time of day on the 24-hour clock, so an afternoon case is not filed as a morning one.

The contact view model stamps `caso_hora` with `DateTime.Now.ToString("hh:mm:ss")`, the 12-hour clock with no AM/PM, so 14:05:09 becomes 02:05:09. The office-to-pin mapping parses `coord` with `Convert.ToDouble` under the current culture. On an es-ES device "18.425" does not read as 18.425, so the pin moves. I am fixing both at the source, with `HH:mm:ss` and `CultureInfo.InvariantCulture` for the two coordinate parts. That is better than reformatting in the view, because the stored value and the parsed position are what the server and the map actually use.

For the pins, I am turning the existing facilities test into a theory over "en-US" and "es-ES". It sets `CultureInfo.CurrentCulture` at the start, so the same expected line, `pin 'OFICINA CENTRAL' 787-555-0321 at 18.425,-66.06`, must hold on both. Two things still need a look. The harness's own rendering of the position may follow the culture too, and the culture change should not leak into other tests.

For the case time, I need the model to keep the contact after a submit that fails. I fill a contract number, "9999999", that gets past the format check but is refused with "Contrato no pudo ser validado." That refusal comes after the case fields are set, so `CustomerServiceContact.caso_hora` is still there to read from the `ContactoViewModel`. I parse it with `TimeSpan.Parse` and require it to lie between one second before the tap and now. This test has a limit. In most morning hours `hh` and `HH` agree, so it only catches the old bug in the afternoon or the midnight hour. A run that crosses midnight could also fail without cause. I accept both.

For the favourite star, I open Directorio, search TODOS/TODOS and wait for MARTINEZ. Then I point `NORRIRO_PROXY_URL` at port 1 on loopback, so the save is refused, and tap the star three entries after MARTINEZ. After the favourites error alert, the provider with npi "1234567891" must still have `isfavorite` false. The toggle code probably flips the flag before calling the server, so I need to check that it puts the flag back on failure. I also need to check that `Session` resets the proxy variable when it is disposed.